The help popup always builds 15 page dots, whatever the number of tutorial panels, so with fewer panels Next stays enabled past the last page. The dots on the left half also seem to land on the same spots as those on the right. Separately, the ad-nooze popup breaks on builds without the Android tracking plug-in, such as the editor or other platforms, because tracking calls run against a handle that was never created. The help pages, dots and Next button should follow the real panel count, and the popup should work with or without the plug-in. Tests should cover both.

Today HelpPopup sets `numDots` to a literal 15, and the comment says `SetupBtns` disables Next at index 14 no matter how many panels `TutorialManager` has. The existing menu test only checks the stock case: 15 pages, 15 dot sprites, and Previous becoming clickable after one Next. It cannot catch a mismatch, because the stock panel list probably has exactly 15 entries. Counting the dot sprites also says nothing about where the dots sit. In the mirrored loop, the left-hand dots start from `posDot` just as the right-hand ones do, so at `i == 0` two dots share one position.

For the help test, I want to run it at the stock count and at a smaller one. I make it a theory with 15 and 4. Before opening the popup, I trim `TutorialManager`'s `m_Panels` down to the requested count. The popup then reads `TutorialManager.Instance.m_Panels.Count` for its dot count, and that count drives the Next button. Instead of counting dot sprites, I count distinct `localPosition.x` values. That pins both things at once: one dot per panel, and no two dots stacked on each other. After the existing second-page checks, I click Next until the last page and assert Next is no longer clickable. With 4 panels, that catches a Next button that only switches off at index 14. An even count like 4 also exercises the `Offset` halves differently from 15.

The ad-nooze side comes from `ADMSManager`. Its private `_ADMS_TrackAppState`, `_ADMS_TrackEvent` and `_ADMS_TrackTimedTouch` call straight into `m_ADMSObject`. Only an Android init creates that object, so anywhere else it is null and the call throws. I am guarding each wrapper so it returns false when the handle is missing. I prefer that over wrapping each caller, because every tracking path goes through these three methods.

To test the no-plug-in case, I need to clear the handle after the launcher scene loads. A small subclass nested in the test can reach the field and null it. That is cleaner than reflection, though I still need to confirm `m_ADMSObject` is accessible to a subclass and assignable from a static method. The test becomes a theory over plug-in present or absent. With the plug-in, `:adnooze:okay` is still tracked. Without it, nothing is tracked. In both cases I assert that `Host.Errors` is empty, so a thrown exception shows up as a failure instead of a silent skip.

The timed-touch path needs exercising too. I hold one touch for six seconds and then release it. That is probably past the popup's first timed-touch interval, so `_ADMS_TrackTimedTouch` gets hit in both variants. I should check the actual interval the popup uses, so this step really reaches the call rather than passing trivially. Adding `System.Collections.Generic` covers the typed panel list in the help test.